If a signal-step or mute-based loop test is stopped while the GNSS signal is muted, the signal stays muted: nothing restores it, so the simulator, or the operator following the manual prompt, is left with the signal off for whatever runs next. Also, in the cold-start signal-step mode, the power level steps down once more after the last cycle, leaving the simulator lower than the test needs. Stopping a loop, whether it is aborted or has finished, should leave the signal on, and the power should step down only while cycles remain.

Today the test handle keeps its own mute flag. Its private MuteSignal wrapper sets m_SigMuted and then calls the window's MuteSignal. Within the state machine the flag is used correctly. A lost NAV or TRK fix and a timeout all unmute before EnterDelay, and a NAV drop while muted unmutes before waiting on READ_MEASPOS_RESP. The gap is outside the handle. When the window's stop path runs, it stops TTFF processing, turns off the NAV/TRK monitor and closes the log file, but it never checks the handle's private flag. A stop in the middle of a muted phase therefore leaves the signal off on the simulator, or leaves the operator never told to turn it back on.

The fix is to move the mute state onto the window, which owns both the stop path and the instrument. The window's MuteSignal records m_SigMuted itself, so every caller updates it, not only the handle. The stop routine can then unmute when the flag is set, before it writes the "Done"/"Stopped" label. The handle's wrapper and field go away. Its calls go straight to theLoopIt.MuteSignal, and its checks read theLoopIt.m_SigMuted. I prefer this to having the stop routine reach into the handle, because the window may not always have a live handle. A single flag next to the instrument also cannot drift out of step with the instrument. In the same vein, gSim becomes one static instance shared by all windows, since there is only one physical simulator.

For EnterDelay, the cold-start signal-step mode calls StepDownPwrLevel every time it enters the delay, including after the final cycle. I am limiting it to when loopItCtrl.m_CountNumb is less than m_TotalCount, so the power stays where it was when the run ends. Whether m_CountNumb has already been incremented for the current cycle at that point decides if this is off by one. I still need to check where the count advances relative to EnterDelay.

Edge cases include stopping while unmuted, which should send no mute command at all, and stopping twice, which the flag guard covers because MuteSignal(false) clears it. Tests should check that stopping during the READ_MEASPOS_RESP wait after a mute leaves m_SigMuted false and issues one unmute. They should also check that a finished signal-step run performs one fewer step-down than cycles. Now that the simulator is shared, tests must release their resources properly. The existing window test should close its comm port before closing the form so later tests start clean.